The graph panel assumes there are exactly six citizen social groups when it builds its colour table for group series. If the number of social groups in CitizenData changes, the panel's colours fall out of step: groups past the sixth get no colour entry, or the loop reads past the end. The colour setup should follow the real number of social groups. The surrounding bar and line drawing code should also be easier to read, with clearer names and no redundant locals or casts. Graph output must otherwise stay the same.

When `GraphPanel` builds `m_groupColors`, it loops a fixed six times. Each pass casts the index to `CitizenData.SocialGroup`, uses the enum name as the key, and takes the colour from `CitizenData.SocialGroupColors[i]`. The literal six repeats a fact that `CitizenData` already owns. The loop should run to `CitizenData.SocialGroupCount`, so a change to the group list flows through here. I will keep the enum cast and the parallel indexing into `SocialGroupColors`, because the existing comment says the colour array is ordered to match the enum. One thing still needs a look: `SocialGroupColors` must hold at least `SocialGroupCount` entries, or the loop throws an index-out-of-range error.

In the line-graph branch, `ControlGrid lineGrid = m_lineGrid` is only an alias. It is used once to set `m_number`, and then `m_lineGrid.Refresh()` is called on the field directly. Mixing the two names for one object is confusing. I will set `m_lineGrid.m_number` directly to `groupsNumber + averageLine`. This does not change behaviour, since both names refer to the same grid.

For `axisRange`, the `(float)` cast wraps `m_horizontalGrid.m_verticalSpace + 1`, and the result is multiplied by `numCount - 1` and stored in a float. The nearby comment talks about "rounded spacing", so `m_verticalSpace` is probably an integer. If it is, dropping the cast moves the multiplication into integer arithmetic before the conversion to float. For small pixel spacings and a handful of axis numbers the product is exact either way, so the value should not change. I still want to confirm the field's type before relying on that.

In the bar-drawing loop, a counter named `groups` indexes `spriteHeights` and `spriteColors`. It sits right next to `groupsNumber` and `historyData.m_groups`, which makes it read like a count of groups. It is really the next free sprite slot. It starts at 1 because slot 0 and the last slot are reserved for fillers, and it only moves forward when a value is actually written: the single white bar when `groupsNumber == 0`, each negative group, and each non-negative group. I will rename it `slot` and change nothing else, so the post-increment order, the `< 0` / `>= 0` split and the start value stay as they are.

A test should check four things. First, `m_groupColors` has one entry per social group, keyed by enum name and coloured from the matching index of `SocialGroupColors`. Second, the line grid's `m_number` is still `groupsNumber` plus one when the average is shown or there are no groups. Third, bar sprite heights and colours for a mixed positive/negative data set come out in the same slots as before. Fourth, `axisRange` is the same value as before for typical spacings.